When a GUI-initiated sync starts while a background delta sync is still finishing, the older sync's cleanup wipes state the newer one depends on. It clears the shared cancellation token and the running flags, so the GUI sync can no longer be cancelled and the next sync may start on top of it. A finishing sync should only clean up state that it still owns.

In the finally block of PerformSync, the code unconditionally sets this.cancellationToken to CancellationToken.None. Under syncLock it also clears both isDeltaRunning and isUploadRunning. That works only if a single sync runs at a time. A GUI sync can probably take over while an automatic delta sync is still unwinding, and it sets its own token and flags. When the older run then reaches finally, it erases the newer run's token and marks everything idle while the GUI sync is still running.

I'll make the token reset conditional: clear it only if this.cancellationToken still equals externalToken, meaning no later sync has replaced it. For the flags, I'll clear them only if this run is itself GUI-initiated or if isUploadRunning is false. A non-GUI run that still sees isUploadRunning set leaves the flags alone, because the GUI run that took over will reset them. I still need to check that isUploadRunning is set only by the GUI path, since the condition assumes that. A test should interleave a delta sync with a GUI sync and assert that, after the delta run's cleanup, the token and both flags still belong to the GUI sync.